The client constraint checks (billing/preferred contact validity, licensed client limit, and the two principal-client rules) still use the old schema and session APIs. They refer to tables by the old entity-name constants and take the client wording ("client" or whatever the practice calls it) from the session title fields. The shared data-access layer and the glossary have moved on, so these constraints need to follow the current conventions. They should build cleanly against the updated common library and schedule on the same tables. Their violation messages should use the practice's configured client terminology.

Each constraint method in ClientConstraints is registered with SchedulesTestOf using ClientEntity.EntityName, and AdditionalContactEntity.EntityName for the contact rule. Each one builds a ConstraintViolationQueryDescriptor and asks it for a violation query filtered by the proposed changes. If that comes back null it returns. Otherwise it adds a deferred integrity test that runs the query and throws with a localized message. The message fills its client wording from Session.CientTitleSingle and Session.CientTitlePlural. The sibling constraint classes are being moved to the same new conventions, so this class has to match them.

Table identity first. The attributes and any table lookups should key on ClientEntity._TableName and AdditionalContactEntity._TableName. The engagement-template constraints switch to the same form, and so does the changes.Tables indexing there. What matters is that the string still equals the DataTable name in the incoming change set; otherwise the constraint silently stops being scheduled. Probably EntityName and _TableName hold the same value, but I should confirm that, since a mismatch would not show up as a compile error.

The client terminology moves from the session to the glossary. Every use of Session.CientTitleSingle becomes GlossaryTerms.Instance.Client.Singular, and the plural becomes GlossaryTerms.Instance.Client.Plural. That includes both arguments to Pluralizer.PluralizeTerm in the licensing message. I'm adding the TelveTro.Common.Glossary import and dropping the TableModuleHelpers import, which nothing here needs anymore. The ClientShareState alias was probably only there to pick between two same-named types. With that import gone, the Enumerations namespace resolves ClientShareState on its own, so the alias can go too. Any remaining ClientShareState use still needs a look to make sure it binds to the enumeration.

Three call-shape issues come from the common library. First, QueryTable and QueryScalar now carry caller-info parameters. The activity constraints pass a line number as the second positional argument. Passing nameof(...) positionally there would misbind or fail to compile, so I pass it as memberName: explicitly. Second, the single-argument EntityRelationship constructor is replaced by passing an empty FieldReference array, matching the engagement-template code. That covers the licensed-client relationship, which has no join fields. Third, the "violationQuery == null" checks become "(object)violationQuery == null". Expression probably overloads ==, so a plain comparison against null could build an expression node, or fail to pick a bool overload, instead of doing a reference check. The cast keeps the early return meaning exactly what it did.

I'm not changing the logic of any constraint. The descriptors, restrictions, relationships with Fields.PrincipalClientKey, and the "unknown principal" fallback stay as they are. The licensing error message is still built once outside the deferred test, with the same format arguments apart from where the client term comes from. I'm deliberately not folding the glossary lookup into a local helper. The engagement-template constraints call GlossaryTerms.Instance directly, and consistency across the folder matters more here than saving a few characters.

Tests should pin down a few things. Each method should still be scheduled for changes to the client table, and the contact rule also for the additional-contact table. When the descriptor yields no query, no integrity test should be added. When violations exist, the thrown message should contain the glossary's singular or plural client term rather than a hardcoded word. The principal-client message should use the unknown form when the scalar lookup returns no client id. A test with a customized glossary term would catch any leftover session-based wording.